The method that gives the time span between a track's first and last points names its result `sec`, yet the value is in minutes. A comment has to explain the mismatch. The name should state the real unit so readers and maintainers are not misled.

The method takes the first and last entries of `Points` and parses their `Time` strings with `GpxUtil.StrToDateTime`. It subtracts the ticks and divides by 60.0 and then by 1.0e7. Since a tick is 1e-7 s, the result is minutes, so 90 s gives 1.5. The local is still called `sec`, and a comment spends two lines apologising for that. The arithmetic is right and only the naming is wrong, so I rename the local to `minutes` and cut the comment to one line that states the unit and keeps the 90 s example.

I leave the computation and the return of 0 for short tracks exactly as they are. I could switch to a TimeSpan and TotalMinutes, but that is a larger edit than this needs. Callers probably already expect minutes. A test could pin 90 seconds between the first and last points to 1.5.